When a body enters the water going down, the elevation the water reports to it does not match the surface that buoyancy uses while the body stays in the water. Entry reads the y of the water object's parent, while the stay handling uses the water's own y plus its offset. A floating object therefore gets a surface height that disagrees with the force acting on it. I want one consistent surface height, and tests that pin down how entering and leaving the water from above and below behave.

In `BouyancyMesh`, the entry path for a body moving down does several things. It saves the body's current drag into `airDrag`, sets `Underwater`, and switches the drag to `WaterDrag`. It also sets `WaterElevation` from `this.gameObject.transform.parent.transform.position.y`. A comment there already notes that this is not the `transform.position.y + WaterOffset` that `OnTriggerStay` uses. That mismatch is the bug. The value depends on how the water object is parented, and a water mesh with no parent would probably fail outright on a null `transform.parent`. I will compute it as `transform.position.y + WaterOffset`, the same expression the stay handling uses, so there is one definition of the surface. I prefer that to keeping the parent lookup and adjusting `OnTriggerStay` to match, because the parent's height says nothing about where this mesh's surface sits.

The new test pins down each direction. A body entering while moving up must have `Upforce` zeroed and must stay out of `Underwater`. A body entering while moving down becomes underwater. With the mesh at y 5 and a surface at 4, which implies an offset of -1, it must report elevation 4 and take drag 0.5. While it stays 0.2 below the surface, the upward velocity it gains per fixed step must be 0.7 of a density of 6.

Exit also depends on direction. Leaving while moving down sets `Upforce` to 6 and keeps the body underwater. Leaving while moving up clears `Underwater` and restores the original drag of 0. The defaults these numbers assume still need a check against the component before I rely on them.